Two file operations in the rename tool can damage data. Writing a new name into a fixed-size entry overruns into whatever follows when the name is too long. Renaming onto an existing file deletes that file before the read-only check runs, so the target can be lost even when the rename is then refused. An over-long name should be rejected with the file left untouched, and an existing target should be deleted only once the rename is certain to go ahead.

WriteUpdatedFileEntry opens the target, zeros dataLength bytes at filePosition, and then writes newFilename as UTF-16LE. Nothing compares the encoded length with dataLength. A name longer than the slot (more than 40 characters in an 80-byte slot) therefore runs past the entry. Its doc comment already warns about this but leaves the check to callers. I will measure the name with uniEncoding.GetByteCount before the file is opened and return false when it exceeds dataLength. The check has to come before the zero-fill; otherwise the zero-fill has already changed the file. A name of exactly dataLength bytes is still allowed. The doc comment changes to match.

In the rename routine, the block that handles an existing newName calls DeleteFile first and only afterwards checks IsFileReadOnly, which may return false. So the existing file is deleted even when the rename is then abandoned. I will move the deletion after the read-only handling so that every early return happens before anything is deleted. Tests should cover an over-long name (file bytes unchanged, false returned), an exact-fit name, and a read-only target that is refused and still present. I will also check the callers, which probably need to report the false result.